Two test suites each keep their own private copy of the same "find or create an installed app" setup. In SupportTests it is InstalledAppAsync, and it records no table name. In PmTests it is App(name, table), and it does record the table. Both run the same select on unibase_installedapps by unique name and insert a row when none exists. The copies have already drifted in what they store. They should be replaced by one shared test helper that any suite can call, so app setup behaves the same way everywhere and future suites do not add a third copy.

Right now SupportTests has a private InstalledAppAsync(uniqueName). It selects the lowest installedappid for that uniquename and, if nothing comes back, inserts a row with only uniquename and tenantid 1. PmTests has its own App(name, table). It runs the same select, and on a miss its insert also fills tablename, because PM stage handling needs to know which table an app's stages change. The two helpers do the same job and differ only in that one column, and each file maintains its own copy.

The cause is plain duplication: each suite wrote what it needed locally. This matters because the helpers share rows. Both look up by uniquename and reuse the first match. If a support test creates an app without a table name, a PM test that later asks for the same unique name gets that row back, tablename and all. No names overlap today, but duplicated helpers that store slightly different things are an easy way to end up with ordering-dependent tests.

I'll put one public static AppAsync(uniqueName, table = null) in the shared helper class, next to StageAsync and the stage-status helper. It keeps the same select and the same lowest-id reuse, and it always includes tablename in the insert, passing null when no table is given. I could instead make the support helper public and add an overload, but that leaves two insert statements to keep in step. A single method with an optional table covers both callers. Support calls keep passing just the name. PM calls pass the table as they do now.

Edge cases: with the default, the insert writes a null tablename. That should match what SupportTests stores today, since its insert leaves the column out, so it probably falls back to null, unless the column has a default, which is worth checking in the schema. IdAsync needs to accept a null parameter value, and I should confirm the parameter binding handles it. Otherwise nothing changes in behaviour: the first row wins, and the table argument is ignored when the app already exists, just as App did before. The ContactStageChange test's loop over three unique names and the tag-level test's single call move over unchanged. In PmTests, TasksApp and the bidding, task and milestones tests switch to AppAsync with their existing table names.

No new test is needed; this is test plumbing. The existing support and PM tests pin it down. They should all still pass, PM stage transitions should still find their tables, and the support level-member tests should still resolve the phonebook and customers apps. Once everything compiles, I'll search the suite for any other local copies of the installed-app select.